The Mono workaround that makes a number box take a typed number when focus leaves it is copied into several forms: the short-answer item, the long-answer item and the print dialog. Each copy has to be kept in step by hand. Keep the same behaviour, but with one shared home for it.

Today NumericUpDownExtraLines_Leave in UItemShortAnswer parses the box's Text with Decimal.TryParse. If that works, it sets Value, clamped with Math.Max and Math.Min to Minimum and Maximum. Under Mono the box only takes a typed number on Return or the arrow keys, so without this the number typed before leaving can be lost. UItemLongAnswer has the same three lines, and FormPrintDialog's NumericUpDown_Leave does the same for four boxes. Three copies can drift apart, and any new number box would need a fourth.

I am moving the logic into the Utilities module as one public sub that takes a NumericUpDown, and each Leave handler calls it. I prefer a module sub over a base class or a subclassed control, because the handlers already exist and only their body changes. The behaviour has to stay identical: text that does not parse leaves Value as it is, and numbers out of range are clamped, not refused. A test could type a number past Maximum and leave the box, expecting Maximum. It could also type text that is not a number and expect Value unchanged.